The API test classes are tied to a numbered job list. Test methods carry prefixes such as Job35_ through Job42_, and the class summaries cite ranges like "jobs 35-38" or "JOBS.md 2-13". Whenever that list is renumbered, reordered or dropped, these names and comments silently go wrong, and readers cannot trust them. The tests and their summaries should describe the behaviour they check in their own words, with no job numbers. Test runner output should then stay meaningful however the job list changes. The behaviour under test stays the same.

In the schema compare test class, every fact is named with a numbered prefix: Job35_ListsTheObjectsOfASavedConnection through Job42_CatalogueListsRetypesAndDeletesTestCases. The class summary says it covers "jobs 35-38" for schema compare and "39-42" for the schema, file, data and row-count test cases. The ETL connection tests follow the same pattern with Job27_ through Job33_ and "ETL jobs 27-34". The access tests' summary cites "JOBS.md 2-13". The part of each method name after the prefix already states the behaviour, for example SavesTheExpectedSnapshot or FileTestCaseIsSavedReadUpdatedPastedAndDeleted. So the number adds nothing except a dependency on an outside list.

That dependency is the problem. The numbers mirror an external job list, and nothing checks them against it. Renumbering the list, or adding a job in the middle, would leave the code pointing at the wrong entries without any failing test. I could keep the numbers and promise to keep them in sync, or replace them with a [Trait] carrying the job number. Both keep the coupling I want to be rid of. Stripping the prefix and the ranges is the smallest step, and the descriptive names stand on their own.

The change is purely cosmetic for the tests. The bodies stay as they are, including the helpers such as SchemaCase, CaseId, SaveView, My and Rows, and the [Collection("api")] attribute and [Fact] markers stay too. xUnit discovers tests by attribute, not by name, so no reference breaks. I still need to check two things. First, nothing filters tests by a "Job" name pattern, for example a CI script or a run configuration using a FullyQualifiedName~Job35-style filter. Second, a stripped name does not clash with another method in the same class. Within this file the remaining names are distinct, but I'll check the other classes I touch in the same way.

Other files need the same treatment so the convention stays consistent. These are the ETL connection tests (Job27_ through Job33_ and the summary range) and the access summary that cites JOBS.md. I'll search the test project for any other "Job" prefix or "jobs N-M" mention in comments. The summaries should keep their wording about what is covered and over which databases: MariaDB and PostgreSQL made by the tests. Only the numeric references go. Whether the job list document itself stays, and whether anything else cites these test names, still needs a look.

No new test is called for. Renaming must not change behaviour, so the check is that the suite builds, that the same number of facts is discovered as before, and that they pass as before. A missing or duplicated test after the rename would show up as a changed count. That is the one thing worth confirming when I run the suite.